The CalraDor forms no longer compile against the current TelmeDor and AlnoTo libraries. Their enum member names have been renamed, and AlnoTo.Direct.Common now has to be imported as a namespace rather than as a static class. The forms need updating so the project builds again.

This form imports AlnoTo.Direct.Common with `using static`, which only works if Common is a type. The library now exposes it as a namespace, so a plain using directive is needed. The designer code also sets velretorLabel1.BorderStyle to tBorderStyle.Default. That member probably no longer exists in the reworked enum. The other forms show the same kind of rename: tItemMode.CLICK becomes Command, tTextAlign.LEFT becomes MiddleLeft, and SortBy.NAME becomes Name. I pick None for this label. That is a guess about which member best matches the old default, and I still need to check it visually at runtime.

Other files need the same treatment. Some need an alias or a fully qualified TelmeDor.Language to avoid ambiguity. Some using lines are stale and can go. Some references to AlnoTo.Display become just Display. A clean build is the main check. After that, it is worth confirming that the label's border and the menu items still behave as before.